The desktop quick-filter actions no longer build against the corpus engine. The folder, label, topic and author commands, including "only this one", "not this one", "this or descendants" and "shares any item with this document", still use operator names the engine no longer accepts, and other pages in the app each use their own names for the same operations. Every place that builds a filter should use the one set of reference and integer operator names the engine exposes. Each command must keep its current meaning, so users see the same documents as before.

This part of the window turns a selected folder, label, topic or author into a ready-made filter. Each command creates a filter from the loaded corpus, adds one or more criteria to its root, and passes it to SetFilter. The operators used are ReferenceCriterionOp values named Is, IsChildOf, IsNot and IsNotChildOf for folders, Has and HasNo for labels, topics and authors, and HasChild and HasNoChild for topics. The "only" variants also add a count criterion using IntegerCriterionOp.IsEqualTo with 1. The three shared-item commands set the root's PartBoolOperator to Or and add one Has criterion for each label, topic or author on the selected document.

These names no longer match the engine. Other pages use different names again for the same ideas: ReferencesOne on the authors page, enmHaving, enmNotHaving and enmEqual on the labels page, and InThis, NotInThis and their descendant forms on the folders page. The operator set is now Includes, IncludesOrDescendants, NotIncludes and NotIncludesOrDescendants, with Equals for integer comparison. Every call site has to move to those names or the project will not compile.

The mapping here is one to one. For folders, Is becomes Includes, IsChildOf becomes IncludesOrDescendants, IsNot becomes NotIncludes, and IsNotChildOf becomes NotIncludesOrDescendants. For labels, topics and authors, Has becomes Includes, HasNo becomes NotIncludes, HasChild becomes IncludesOrDescendants, and HasNoChild becomes NotIncludesOrDescendants. IsEqualTo becomes Equals. I am not adding a compatibility layer or aliases that map old names to new ones. The new operator set uses one vocabulary for both "in this folder" and "has this label", so a single set of names is the whole point of the change. Keeping several spellings for each operation is how the pages drifted apart in the first place.

Meaning is what I have to watch most. The comments note that the plain folder operator matches only documents directly in the folder, and that the descendant variant reaches subfolders. Includes has to keep that narrow meaning for folders, and IncludesOrDescendants the wider one, in the same way the topics "this or descendants" entry relies on it. The "only" commands depend on the count criterion combining with the Includes criterion under the root's default operator, which they leave as created. The shared-item commands switch to Or and must keep doing so, or only documents carrying every one of the selected document's labels would match. I also want to check that an IntegerCriterionOp member called Equals resolves as the enum value in these calls and not as the inherited method. It probably does, since it is accessed through the type, but it is worth confirming once it builds.

The using directive for Eldevia.LogosLink.Desktop.WindowsForms goes as well, probably because nothing here needs it any more. Its removal should be checked against a clean build. The authors, labels and folders pages need the same renaming, and the labels page needs an alias so that Label refers to the corpus type. Any other place that builds filters in code or maps these operators to display text needs a look too.

A test should build filters through each command on a small corpus with nested folders and topics. It should check that "this folder" excludes subfolder documents while the descendants variant includes them. It should check that the negated forms return the complement. It should check that "only this label" drops documents that carry a second label. Finally, it should check that the shared-item filters return documents sharing any one item with the selected document.